MainWindow has two nested records both called Location, which clash. One treats a missing account as an empty string and the other treats it as null. Pages that pass along a possibly null account, such as the register's 导入流水 item, need a single location type that accepts this. Writing the location to text must still work whether the account is present or absent.

The public Location declares Account as a non-null string defaulting to "". A second, private Location in another part of MainWindow declares it as string? defaulting to null. Both are nested in the same partial class, so they cannot coexist. I am keeping the public one, which has Parse and ToString, and deleting the private one. Callers like PageLoad's RegisterChanged build new Location("data", "import", to.Account) and may hand through a null. So the surviving record should take string? with a null default rather than forcing every caller to coalesce to "".

Once Account can be null, ToString can no longer read Account.Length directly. I am switching it to a pattern check, Account is { Length: > 0 }, so that null and empty both produce plain "Module/Page" with no colon. A non-empty account is still URL-encoded after the colon. I still need to check whether Parse produces "" or null for a missing account, and whether anything compares locations by value, because a record treats "" and null as different.

Tests should cover four cases:
- A null account gives no trailing colon.
- An empty account gives the same result as null.
- An account containing a colon or slash survives the trip through ToString and Parse.
- A location without an account compares as expected after Parse.